Several UI test classes each carry their own private copy of the same two helpers. One looks up the current-language prompt text for an info_Text value, and the other invokes a page's private event handler by reflection. Some use different names, such as Text and Handler, and one test inlines the reflection call. These copies should live once in the shared test fixtures so every test uses the same code.

Today LinkTests defines a private Txt over Common_HPE100_8.Info and a private Handler that gets a non-public instance method and invokes it with the form and EventArgs.Empty. EventTests has the same lookup under the name Text. ShellTests builds the PictureBox1_Click MethodInfo by hand and invokes it twice. The copies can drift apart, and the naming is inconsistent. The Fixtures module is already a public module with reflection helpers like Field(Of T), and it already imports BindingFlags, so it is the natural home.

I'm adding Txt as Friend, which is enough within the test assembly. CallHandler is Public and keeps the same lookup flags as the old Handler. That matters because buttons hidden in GroupBox1, or pictures that only react to the mouse, can't use PerformClick. A name that doesn't resolve still fails with a null reference, as before. Then I replace the local copies in LinkTests, EventTests and ShellTests. No new behaviour needs a test; the existing ones must still pass unchanged.